On the shear display, the crank line does not clean up after itself. Each tick the old line stays on screen in cyan, so a trail of lines builds up instead of one line at the current shear angle. The tail block is also drawn at the wrong width, and it gets worse the further its left edge is from zero. Both should show the true shear position and tail size.

In oFmSho, the shear drawing routine creates one cyan pen at the start and uses it for everything. The earlier drawing with that pen is probably the wipe of the previous line at rShrAngPre, which I still need to confirm. If so, the "erase" paints cyan over cyan and the old line never goes away. The fix is to start with a pen in Me.BackColor for the wipe, then switch to a new cyan pen just before drawing the line at rShrAngMea. I am keeping CreateGraphics and the saved previous angle rather than moving to a full repaint in OnPaint. That would be a much bigger change to a routine that already does erase-then-draw.

For the tail, oLbTail.Width is KtoP(0, rWid) minus KtoP(0, rLft). That mixes a width with a position, so it is only right when rLft is zero. With a negative rLft like -150, the result is much too wide. The right edge is rLft plus rWid, so I convert that and subtract the converted left. The label's Width then becomes the pixel span. A test should load a tail with a nonzero rLft and check oLbTail.Width against KtoP of its right edge minus KtoP of its left. It should also sample a pixel on the old line position and expect the form's back color.